An arc converted to DXF goes wrong when its start and end points sit at the same height. The centre is put on the wrong side of the chord, so the arc bends the wrong way. Level endpoints should give the correct centre and arc direction for each rotation sense.

In Kreisbogen, for Drehsinn 0 and 3 the code decides which way to offset from X3 using WinkelMitte by testing Y2 >= Y3. For 1 and 2 it offsets from X1 by testing Y3 >= Y1. When the two Y values are equal, the branch is always the "greater" one, whatever the X order. A chord drawn left to right and one drawn right to left then get the same treatment. So one of them puts the centre on the wrong side.

I keep the strict Y comparison and break the tie with X: Y2 > Y3 Or (Y2 = Y3 And X2 > X3), and the same with Y3/Y1 and X3/X1 in the other case. Points that are not level behave as before. A test should cover both directions. It needs a DS=0 arc from (0,0) to (100,0) with R=60 whose centre lies below the chord, then a DS=1 arc back with R=50, which should be the half circle from 0 to 180 degrees centred at (50,0).